Callers that parse packet records, or step through arrays of them, have no way to ask a struct such as CSPACKET_BUFFINFO, CSPACKET_SPECIALBUFFINFO, CSPACKET_PARTYMEMBERINFO or CSPACKET_PARTYCALLED for its wire size. They have to hard-code byte counts, which can drift from the layout. Each struct should expose its size.

Today these structs decode themselves from a byte array, but none of them says how many bytes it takes up. Code that slices a buffer into records, or advances an offset per entry, has to repeat the arithmetic: for buff info, 4 + 8 + 8 + 2 + 4 + 10 * 4 + 4; for special buff, 2 + 4 + 4; for party member, 8 + 34 + 4 * 4. Where a PacketSize enum value already holds the size, I'll have each struct tie a constant to that value and keep the arithmetic as a comment. That way the server-facing sizes have one source. Only CSPACKET_PARTYCALLED gets sizeof(ulong), since it holds just one ulong.

The names are inconsistent on purpose. Buff structs get PACKET_SIZE and party structs get _SIZE, matching what the sibling packet files use. Existing call sites probably expect those names, so I'll reuse them rather than invent a single new one. Callers that still hard-code these sizes should probably be moved onto the constants, and that needs a look. A test should check each constant against the byte length each constructor actually consumes.